On a level whose board already starts with as many lizards as its on-board limit allows, another lizard still gets born after the first move. Lizards should never go over the level's limits, and none should spawn once the level has failed or the moves have run out.

The lizard coroutine first tops up the board by calling AddLizardOnField with the smaller of the free on-board slots (_maxOnField minus _cachedLizardList.Count) and the remaining total (_total minus _bornCount). When lizards are pre-placed, that value can be zero or negative, and the call is still made. AddLizardOnField probably does not treat a non-positive count as "add nothing", so I only call it when the count is above zero rather than relying on how it handles that input. There is a second problem in the main loop. When _failed is set or MovesCount is zero or below, it yields once and then falls through to the rest of the loop body, so the respawn logic still runs. Adding a continue after each yield makes those states really wait. A sibling coroutine in another file gets the same continue.

A test should load level 15 with two lizards placed on cells (2,1) and (3,1) and check that there are 2 at the start. It should then make a move in the lower rows and check that the count is still 2. It must also reset the cells' lizardColor afterwards so other tests are not affected.